The form still has no per-row inputs for four of its pages: mesh sections and divisions on X, Y and Z, user materials, 1D far-field plots and 2D near-field planes. The feed, load and 1D near-field pages already have them. Without these rows, a user cannot enter these settings, and reading an ofd file has nowhere to put them. Each page should get rows that look and behave like the existing ones. Each row should have an enabling checkbox where that fits, sensible default values, and a near-field plane position whose label names the axis that is chosen.

This partial class builds the repeated rows of the form at run time. MakeFeedControl, the load builder and MakeNear1dControl each create arrays of labels, checkboxes, combo boxes and text boxes and place them in a panel at t = 10 + i * pDef, where pDef is Font.Height + 8. Each row starts disabled, and a CheckedChanged handler finds which row sent the event and enables that row's fields. The mesh, material, far-field 1D and near-field 2D pages have no such builders. The file reader writes into txtXsection, nudXdivision, chkMaterialNo, txtMaterial1 through txtMaterial5 and similar arrays, so those arrays must exist and be filled before any file is read.

I am writing four builders that follow the existing pattern instead of placing these controls in the designer. The row counts come from MaxMesh, MaxMaterial, MaxFar1d and MaxNear2d. Hand-placing hundreds of designer controls would not track those limits. The three mesh axes share one layout, so a single MakeMeshColumn takes the panel, the axis letter and four out arrays. MakeMeshControl calls it three times. The column has MaxMesh + 1 section text boxes labelled X0, X1 and so on. Between each pair sits a division NumericUpDown labelled N1 to N(MaxMesh), indented and placed half a step lower. The loop breaks after the last section, so there is one fewer division than sections. Divisions range from 1 to 100000 and default to 10.

Materials 0 and 1 are fixed, so MakeMaterialControl builds MaxMaterial - 2 rows and labels row i as i + 2. The file reader fills rows from index 0 upward, which matches this layout. Each row defaults to "1", "0", "1", "0" with right alignment. It also has a dispersion checkbox and a wider free-text field for the dispersion parameters. MakeFar1dControl offers the directions X, Y, Z, V and H, a division count from 1 to 360 with a default of 72, and an angle that defaults to "0". MakeNear2dControl offers a component combo (E, Ex, Ey, Ez, H, Hx, Hy, Hz) with MaxDropDownItems set so the whole list shows without a scrollbar. It also has a direction combo (X, Y, Z) and a position box. The position label starts as "X=". A SelectedIndexChanged handler renames it to the chosen axis plus "=", because the plane is normal to that axis.

There are some edge cases. The checkbox handlers default n to 0 if the sender is not found, which matches the existing handlers. They are only wired to their own rows, so that fallback should never be reached. The direction handler uses Array.IndexOf, which would return -1 for a foreign sender, but it too is wired only to its own combos. Every combo is a DropDownList with SelectedIndex 0, so SelectedItem is never null when the label is rebuilt. Each builder wraps its work in try/catch and shows the message with its own name, as the others do.

Other parts still need attention. The constructor probably has to call these four builders next to the existing ones, before the initial values are recorded. The new Initialize keeps the first value of every input and restores it, putting check boxes and radio buttons first. Because of that, the defaults set here become the values restored on reset. The field declarations for all these arrays and the pnlXmesh, pnlYmesh, pnlZmesh, pnlMaterial, pnlFar1d and pnlNear2d panels also need to be confirmed.

A test should pin down several things. The array lengths should be MaxMesh + 1 sections, MaxMesh divisions, MaxMaterial - 2 materials, MaxFar1d and MaxNear2d. Rows should start disabled, and checking a row should enable exactly that row. The near-field label should follow the direction, for example "Z=" after choosing Z. A read-then-write round trip of an ofd file should keep mesh, material, far-field and near-field entries unchanged.